When a clone unit or drone uses its melee attack ability, the swing does not track its target: the unit keeps facing whatever way it was facing while the animation plays. The hit also bypasses the shared damage path, so hit effects and the usual damage handling don't apply. After the clip ends, its animation events stay routed to the ability. Units should face their enemy during the swing and deal damage the same way every other attacker does.

Right now the ability starts the swing by setting the animator trigger and hooking only `_context.OnAttackAnim`. `DoUpdate` is empty, so nothing turns the unit toward its enemy while the clip plays. `OnAttackAnim` applies damage by calling `EnemyData.Enemy.Health.Damage(unit, unit.Damage, out _)` straight on the enemy's health. That skips the `DamageManager` route that other attackers use. The base AI's `TryHitEnemy` and the reflect logic both go through `DamageManager.Damage`, with a hit effect on the melee path. `OnEndAttackAnim` exists but is never hooked up and does nothing.

I'll fill in `DoUpdate` so that, while `_isPlaying` and `EnemyData.HasEnemy()`, it calls `Data.TransformRotator.LookTowards` with the vector from the unit's position to the enemy's. The `HasEnemy` guard matters because the enemy can die or drop mid-swing. For damage I'll call `DamageManager.Damage(unit, EnemyData.Enemy, (unit as UnitData)?.HitEffectData, true)`. That matches the base AI's call. The cast is conditional because `Data` may not always be a `UnitData`, and a null effect should just mean no effect. This needs the `GeneralPackage.Buildings.Main.Scripts` using.

At start I'll also hook `_context.OnEndAttackAnim`. When the clip ends, both context callbacks get cleared, so a stray event can't reach this ability later. The drone now forwards `AttackAnim`/`EndAttackAnim` to these delegates, which is what makes the routing matter. Tests should check three things: the unit rotates toward a live enemy only while the attack is playing, the hit goes through `DamageManager` with the hit effect, and once the end event fires a later attack event does nothing.